In the version 8 ASCII export, the records of attachment 071 after the header come out three characters wider than the header. Each of them carries one more constant "000" group in its key than the header does. Every field after the key is therefore shifted, and a reader that expects the header's layout misreads dates and amounts. Attachment 711 seems to have the same fault. Every record of these attachments should be exactly as wide as the header, with a 24-character key after the return key.

Each record is built by appending to `row`. It starts with `deklID`, then "071", a record group, and a row-number group, followed by constant "000" groups. The header writes "071", "001" and six "000" groups, which makes 24 characters. The later records write "071", "002" and a row number such as "001", "003", "005" or "999", then six "000" groups as well. That is nine groups, or 27 characters. The comment above the header repeats the error: it calls the six "000" groups constant without noticing that in later records the row number already fills one of those slots. I treat the header as the reference, because it is the record that defines the layout. The fix is to drop one "000" from every non-header record.

This has to happen in every place that builds a record in this file: the numbered rows, the rows that continue with the period dates and the `DecToDecNOverpunch` amounts for `N4`, `N2` and `N`, and the "999" trailer. If one is missed, that record stays misaligned. I also rewrite the comment to say six groups in the header and five after a row number, so that every key is 24 characters. The 711 attachment writer has the same extra "000" before its zero-padded dates and needs the same correction. Other attachments may repeat the pattern and still need a look.

The test should create a version 8 return with the relevant attachments enabled. It should collect every ASCII line whose attachment code follows the return key, then check that there is more than one such line and that all of them have the same length as the first. I run it as a theory for both "071" and "711" so that the header and the later records are compared directly.